When the Weibo API returns an empty body, the SDK's response handlers finish silently and the caller's callback is never invoked, so the caller waits forever. An empty reply should reach the callback as an error. Also, an exception thrown inside the caller's own callback should not be fed back to that callback as if the request had failed.

Today ResponseCallback in the comment API reads the whole body. It calls requestState.Callback only when responseJson is non-empty. An empty string falls through the if and leaves the try block normally, so nothing is reported. The catch also has a second problem: it wraps the callback invocation. If the user's callback throws, the catch hands that exception back to the same callback. The callback then runs twice, once with the result and once with an error it caused itself.

I'll add an else branch that throws a WebException saying the server sent an empty reply. That error then flows through the existing catch to the callback, and callers already check the argument's type. Adding a guarded second catch seems messier, so I'll use a local answered flag set just before invoking the callback. The catch rethrows when that flag is set and passes only the SDK's own failures to the callback. The user, account, friendship, statuses, trends and location handlers share this same pattern, so they all get the same fix. The comments in trends and location that say an empty body skips the callback have to be corrected too. Tests should cover three things: an empty body delivers exactly one WebException, a throwing callback sees its exception propagate and is not called again, and a normal body still delivers the parsed object once.